The SharedSceneContainer that the host places in ShareScene has no material container. Game code that looks one up through the shared container probably gets null and fails. The container should come with a usable, empty material container so those lookups succeed.

CreateShareSceneObjects builds the objects the game expects to find in ShareScene: the PopupManager with its mask and BlockCurtain popup, and an inactive GameObject named "SharedSceneContainer" carrying a SharedSceneContainer component. Nothing fills its materialContainer field, so it stays unset. Game code that reaches for the shared materials probably dereferences that field and breaks. I'd still check the real call sites to be sure.

The smallest fix is to add a MaterialContainer component to the same GameObject and assign it to materialContainer in one go. That keeps everything on one object that moves into the scene together. I leave it empty on purpose, because there are no greyscale atlas materials in this host. A short comment will say so, and the doc summary will mention the MaterialContainer. One open question is whether game code expects specific materials inside it rather than just a non-null container. That needs a look. A test should confirm the container object in ShareScene has a non-null materialContainer and that it is the component on that same object.